When a data request is cancelled or fails, the view model never finishes its follow-up work. Whatever cleanup normally runs after a response is skipped, so the view can be left stuck. Cleanup should always run, and results only reach the view for requests that were not cancelled.

The continuation after the request task is scheduled with `this._tokenSource.Token` and `TaskContinuationOptions.OnlyOnRanToCompletion`. If the token is cancelled, or the task faults or is cancelled, the continuation never runs. That skips both `OnReceived` and the `finally` block. The `finally` probably resets busy state or releases the token source, so that state stays stale. Moving the `try/finally` around does not help, because the scheduler drops the whole delegate before any of it runs.

I will schedule the continuation with `CancellationToken.None` and `TaskContinuationOptions.None` so it always runs on the UI context. Inside the `try`, I will call `OnReceived(t.Result)` only when `t.Status` is `RanToCompletion` and `_tokenSource` has not been cancelled. This guard also means `t.Result` is never read on a faulted task, which would throw. Nothing reads `t.Exception`, so the unobserved-exception behaviour for faulted tasks still needs a look. Tests should cover three cases: a cancellation during the request, a late completion after cancellation, and a faulted task. In each one the cleanup must run and `OnReceived` must not be called.